The profile update page builds its controls in code, and several local variable names no longer describe what they hold. The title dropdown is a Picker but is named as if it were an entry. The page's only button performs "Update" but is named as if it created an account. The contact details heading uses a cramped abbreviation. This misleads anyone reading or changing the page, especially because the page was evidently adapted from an account-creation screen. The names should match what each control is and does. Behaviour and layout must stay exactly as they are.

The constructor sets a UserProfileViewModel as the binding context. It then builds a heading label, a title Picker filled from TitlesList, a series of label and entry pairs, and one button bound to UpdateProfileCommand. It adds the fields to MainContent in a fixed order and adds the button to MainLayout. Three names do not fit what they hold. The Picker is called entryTitle, which wrongly suggests an Entry among all the real entries. The button is called createAccountButton, although its text is "Update" and it runs the update command. The heading label is called labelCDetails, and "CDetails" is unclear at a glance.

My plan is a purely local rename: pickerTitle for the Picker, updateButton for the button, and labelContactDetails for the heading. I could also rename every label and entry to one new convention, for example labelFName to something longer. But the remaining entry and label names already say what they hold, and touching them would widen the change for no gain. Renaming only the misleading ones keeps the change easy to review. The same naming cleanup is happening in sibling pages and cells, such as the contact number entry and the terms switch, so this page fits that wider pass.

Every use of each variable has to change with it. For the Picker, that covers the loop that adds items, the SelectedIndex binding that uses TitleToListIndexConverter, and the call that adds it to MainContent. For the button, it covers the Command binding and the call that adds it to MainLayout. For the heading, it covers the first call that adds to MainContent. The binding paths "Title" and "UpdateProfileCommand" stay untouched, as do the converter argument and the order in which children are added. These are locals, so nothing outside the constructor can refer to them. A compile error would catch any missed use.

No new test is really needed. At most, an existing UI or smoke test should still confirm two things: the Picker shows the stored title through the converter, and tapping Update still runs UpdateProfileCommand. That shows the renames changed no behaviour.